The filtered-data reads in the power base model are not safe to use while acquisition is running. When one thread appends new blocks and drops old ones while another thread reads a sample by its absolute number, the reader can get the value of a different sample, or an unexpected exception, instead of the sample it asked for. Readers should always get the sample whose number they requested, or a clear out-of-range failure if that sample has already been dropped. Separately, the routine that writes an array to a text file should always release the file, even when writing fails.

GetCalcData and GetCalcDataList turn an absolute data number into a list index by subtracting OriginNo. They then pass that index to LineLists, FreqLists or HarmLists, depending on the FilterType. None of this runs under lockObject. So if RemoveOldData runs on the acquisition thread between the subtraction and the list access, the index no longer matches the data. OriginNo has moved and the lists have been trimmed, so the same index now points at a later sample. AppendData can also grow the lists in the middle of a read. The result is a wrong value returned quietly, which is worse than a failure. I still need to confirm that AppendData and RemoveOldData take lockObject, but they probably do, since the field already exists.

A tempting shortcut is to copy OriginNo into a local first. That does not help, because the lists can still be trimmed after the copy is taken. The origin and the list contents have to be read as one consistent state. So I will wrap the whole body of each read method in lock (lockObject), from computing the index through to the return. Monitor locks are re-entrant, so a call from code that already holds the lock will not deadlock. The lock is held only for a short index lookup or range copy, so it should not hold up acquisition much.

The edge cases keep their current behaviour. Reading past the end of the filtered data still returns NaN, or an empty or short list. An index below OriginNo is still not caught in this method, so a request for a sample that has already been removed will probably surface as ArgumentOutOfRangeException from the underlying list. That is acceptable, because the caller can tell it apart from a wrong value.

In the file-writing method, the FileStream and StreamWriter are created without using, so an exception during the loop leaves the file handle open. I will switch both to using declarations, which need C# 8 or later; the project's language version still needs a check. For testing, I want a background task that acquires blocks whose sample values equal their numbers, calls AppendData, and then calls RemoveOldData to keep a recent window. Meanwhile the main thread repeatedly reads NextNo - 1 through both GetCalcData and GetCalcDataList. The test should assert that the value equals the number, and tolerate ArgumentOutOfRangeException only when that number is negative or already below OriginNo.